Parts of the app still sit in a doubled `NordeTor.NordeTor.*` namespace: sensor configuration view models, converters, models, data-assistant popups and view models. Other code lives under `NordeTor.UI.*`. The split forces callers to import both trees and makes the same folder look like two places. Everything should sit under one consistent `NordeTor.UI` namespace, and imports should no longer refer to the doubled prefix.

This UX90 channel view model declares itself in `NordeTor.NordeTor.ViewModels.ConfigViewModels.SensorConfiguration`. It imports controls, converters, messages, models and data-assistant popups from `NordeTor.NordeTor.*`. It also imports `NordeTor.UI.Controls.Components`, `NordeTor.UI.Models.Options` and `NordeTor.UI.ViewModels`. So the project mixes two roots for what is really one UI layer. The fix is to rename rather than add aliases or bridging usings. I move the namespace to `NordeTor.UI.ViewModels.ConfigViewModels.SensorConfiguration` and rewrite each `NordeTor.NordeTor.X` import to `NordeTor.UI.X`. I drop the `NordeTor.NordeTor.Messages` import; its types probably moved into another namespace or are no longer used here, and that needs checking. I also drop `NordeTor.UI.ViewModels.Config`, which looks unused.

The rewrite yields `NordeTor.UI.Controls.Components` twice. That is a compiler warning, not an error, but the duplicate should be deleted. Every sibling file has to move together, or the build breaks: the display and channel view models, `LCDConfigViewCell`, the models, the converters and the popups. While touching these files I also clear stray usings. I move the `Command` alias inside the namespace, where it resolves ahead of any other `Command` in scope. The real test is that the solution compiles with no `NordeTor.NordeTor` left anywhere. XAML `x:Class` and `xmlns` references must match the new namespaces, or the pages won't load.